TSignalEnvelopeDetector and its sibling signal classes still carry Delphi unit-name and designer toolbox attributes. Their nested class-reference types also lack a static, shared instance that other code can reach. These classes should drop the designer metadata and expose such an instance, so class-reference lookups work the same way across the unit.

Right now TSignalEnvelopeDetector is decorated with Borland.Delphi.TUnitName, ToolboxBitmap and ToolboxItem(true). Its nested class-reference type bo derives from TSignalDecimator.bg and chains to the decimator reference gz, but it has no static field holding an instance of itself. Other code that needs this class's reference probably has no single place to get it. I'm giving bo a public static field hh of type bo. That matches the pattern I'm applying to the siblings: bm.hf, bn.hg, br.hk, bs.hl and so on. A lookup method or lazy property would also work, but the existing references are plain fields like gz, so a field stays consistent.

I'm also removing the three class attributes here and across the sibling files. The list classes other than TSignalToComplexList lose their DesignerSerializerAttribute too. The designer metadata isn't wanted on these types any more. I still need to check that nothing reads TUnitName at runtime. Something also has to assign hh, probably in bo's initialisation, which I still need to confirm. A test should check that hh is non-null and that it chains to the decimator reference.